The charge-calculation code in bChargeCalcARS still wraps exceptions with basGen.VSTLError, while the error helper in use across the other business classes is basGen.LANVOVEXError. These two handlers should go through that same helper. Errors from this class would then be wrapped and reported the same way as everywhere else.

In bChargeCalcARS, FChGForInterBranchTrnChg and FChGForMthsBelowMinBalForSingleVch each catch any exception and rethrow basGen.VSTLError(ex, name, gModuleName). The same rename is happening in the other business classes, including bChargeCalc, bAccountMaster, bGPRSCreditCardMaster and bTrnUtility, and in the other handlers of bChargeCalcARS. These two catch blocks are the ones left in this part. The fix is to call basGen.LANVOVEXError with the same arguments: the same literal function name and the same gModuleName. The signature probably matches VSTLError, so nothing else in these functions needs to change, and their return values stay as they are.

I keep the qualified basGen. form used here. I don't switch to the unqualified call that bChargeCalc uses. bTrnUtility also has an import path change, which suggests basGen's namespace may be moving, so this file's import of it still needs a look. I should also search for any remaining VSTLError calls. A test should force an exception in each function and check that the rethrown error carries the function name and module name.